The tunnel tests check disconnecting and host-key trust by driving the supervisor and host directly: they call StopAsync, and they call TrustAndConnect on the host. A user never does either. The user presses Disconnect in the entry editor or trusts a changed key in the window's banner. Because of this, the tests can pass while the buttons people actually press are broken. These two behaviours should be covered through the window, the way a user meets them. The tunnel tests should keep only what belongs at the tunnel level.

Today two tests in TunnelTests reach past the UI. AChangedHostKeyFailsUntilTrustedAndThenConnects does several things. It brings a tunnel up against a local sshd, swaps the server's host key, and nudges the host. It waits for Failed and checks HostKeyChange. It then confirms the tunnel stays Failed after a second. Finally it calls _host.TrustAndConnect and checks that known_hosts was rewritten and still holds a single line. DisconnectingTurnsItOffAndFreesTheLocalPort calls supervisor.StopAsync, expects Off, and binds a TcpListener on the local port to prove the port was freed. Both tests exercise the machinery, not the controls that call it. A broken Disconnect button or trust banner would slip past them.

I want to move both checks into the window tests, where the editor's button and the banner are the entry points. Keeping the tunnel-level versions as well would duplicate slow sshd-backed tests for the same outcome. So I remove them here. The new window tests need an entry with a freshly generated key plus the authorized_keys line that admits it, and Made already builds exactly that. Rather than copy it, I make Made internal so WindowTests can call TunnelTests.Made. The rest of TunnelTests, including the refused-key and reconnect cases, stays as it is.

On the window side, the disconnect test has to run inside a Sandbox.Loop. What the editor's button awaits continues on the UI thread, so without the loop the await would never come back. The test presses connect in the editor and pumps until the footer reads "1/1 connected". It presses again to disconnect and pumps until that task completes. Then it asserts Off and binds the local port. A small helper that finds the footer's count label keeps this from depending on the label's text pattern.

The host-key test in the window should keep what the old one pinned down. The failure names the right host and gives differing fingerprints. The tunnel does not retry on its own while failed. Trusting from the banner reconnects, and it replaces the known_hosts line rather than appending a second one.